Two problems need fixing. First, the banner ad still loads when ads are switched off, so those players keep seeing a banner. Second, zombies and items received from the server are sometimes not updated or repositioned. This happens when the index of the network record is higher than the number of matching scene objects. When this occurs, the objects freeze or get handled as missing. Both should work correctly.

LoadBanner calls bannerView.LoadAd(request) every time, with no check of the ads setting. The fix is to wrap that call in a check of IsAdsOn. I probably also need to look at the other callers and where bannerView is created, to make sure nothing else shows a banner when ads are off. The change covers the loading path only.

In the packet loops, the zombie and item branches check FindedZombies.Length > i and FindedItems.Length > i. Here i is the index of the record being read, but the lookup is by ID through GetObjectWithID or CheckID across the whole array. The position in the array has nothing to do with it. So once the packet holds more records than there are found objects, a zombie or item that does exist fails the check. It then takes the null or missing path instead of getting its target or position updated. The guard only needs to confirm the array is non-empty, so I compare to 0. Doing the lookup always would also work, but the empty check keeps the current behaviour for an empty scene. A test should send more zombie records than there are zombies in the scene and check that the last matching zombie still has its target set. It should also check that no banner request is made when IsAdsOn is false.